On the card growth window's wash page (m_pagelist1), the bottom awaken button does nothing useful yet. Once the needed chips are owned, pressing it should spend the chip and 500 coins, give the card a new skill, and advance to the next stage's requirements.

The test already drives the session far enough to show the wash page with 12 of the required 1 chip under m_awardItem0. Nothing is checked past that point, so I suspect clicking m_awakeBtnBottom has no effect yet, or has one the test never looks at. I need to handle that click. It should spend the stage-0 cost of one chip and 500 coins, roll or assign a new skill, and then refresh the page to stage 1's requirements: 2 chips and 1000 coins. The new skill's name goes in m_washSucceedSkillName. The shared m_labelCoins header should fall from 5000 to 4500.

The chip count going from 12 to 20 looks odd after spending one. Probably stage 1 needs a different prop item that occupies slot 0, so the label now shows that item's owned count. I'll check the config to confirm this rather than assume it. The test should pin down the skill name, the coin header, the new owned and needed counts, and the next stage's coin cost. For the skill name to be a fixed "Frost Bolt", the skill choice must be deterministic in the test setup.